This file no longer compiles. It imports namespaces the project has dropped (Default, Engine.Data, Engine.Menu, Engine.ui, Java.Net). It also calls TextManager's Japanese-text check by a name that has since changed. It should build again, and its Japanese-line export should keep working unchanged.

Right now the file imports Default, Engine.Data, Engine.Menu, Engine.ui and Java.Net. The project is folding these areas into Engine (for example, the animation classes move from Sys.Anime to Engine.Anime), so those imports probably point at nothing. I will drop them and keep Engine, System.Diagnostics and System.Runtime. WriteIfJapanese calls TextManager.ContainsJapanese, and only lines that pass that check are written, trimmed of surrounding whitespace. The check is now ContainsDoubleByte, which is the name the label text filter and LogCallerTrace use too.

I prefer calling ContainsDoubleByte directly over keeping an alias under the old name, so every caller uses one name for one check. The method itself stays named WriteIfJapanese. I still need to confirm that ContainsDoubleByte accepts what ContainsJapanese did. If it also matches other double-byte text, more lines could reach the file. A test should check two things: a line containing Japanese is written trimmed, and a plain ASCII line is skipped.